Two tests in the star location ready form test class repeat the same four steps word for word. Each opens the form for the site, waits until its tree shows "Treasures", waits half a second, then clicks QuickBtn. Having the sequence copied makes the tests longer to read, and any change to how the form is opened or quick-filled has to be made in two places. The tests should say this once, and their steps and assertions should stay as they are.

Right now QuickFillsTheSlotsAndFightSendsThem and the later test that trims alice's items to gold artifacts plus a third treasure each run the same four calls. The first is Do("call StarLocationReadyForm.Show " + Site). Then Until on Tree(Form) containing "Treasures", then Do("wait 0.5"), then Do("click QuickBtn"). I'll move these into one private instance method, ShowAndQuickFill, next to the setup and the Icons helper, and have both tests call it. It has to be an instance method because Do, Until, Tree, Form and Site are all used from the test instance. Icons is a static expression-bodied helper because it only touches Player.Shell. I'm not folding the Icons assertion into the helper, because each test expects a different slot list.

The order of the steps must not change. The wait has to follow the Until and come before the click, because the click relies on the form being settled. In the second test, the item edits to alice still happen before the helper is called, so the form opens with the trimmed inventory. No behaviour should change, so the existing assertions still pin everything down. Both tests should pass exactly as before, the first expecting item_10002,item_10003,item_10005,item_10101,item_10102 and the second item_10002,item_10001,item_10101,item_10102. The rest of each test, with its take-back and drag steps, stays as it is.